PersonalPromoAdmission fetches the personal promo configuration in its constructor and keeps it in a field, even though ShouldDisplay fetches it again each time anyway. This duplicated state is confusing and could go stale. Decide on the current configuration only, with no leftover stored copy.

Right now PersonalPromoAdmission calls personalPromoConfigProvider.GetPersonalPromoConfig() in its constructor and stores the result in the personalPromoConfiguration field. ShouldDisplay then overwrites that field with a fresh call before checking IsEnabled and the other conditions. The constructor fetch is wasted work. It also makes the provider get called while the object is being built, which may be too early if the configuration isn't ready yet. The field carries state between calls that nothing needs, and a reader could easily take it to be a cached value.

I'll drop the field and the constructor fetch and make the configuration a local inside ShouldDisplay. I prefer that to keeping the constructor fetch as a cache, because ShouldDisplay already shows the intent is to read the current config on each call. I still need to check that nothing else in the class reads the field. A test should check that constructing the object doesn't call the provider, and that each ShouldDisplay call reflects the provider's latest configuration, including a whitespace-only discount code counting as unset.